Several comments in the `cena` script carry worked numeric examples, such as sample screen sizes for the window position and sample times for the play-time total. They add clutter and can go stale if the code changes. Keep only the short explanation of what each piece does.

In `cena`, two comments explain their code and then add a worked example. The first explains that `windowRect` centres a 200×300 window from `Screen.width` and `Screen.height`, then works through 1920×1080. The second explains that every 5 seconds the block adds `tempoFinal - tempoInicial` to the stored "TempoDeJogoTotal" and moves `tempoInicial` up, then walks through sample times. Both examples are arithmetically right. But the descriptive sentence already says what matters, and the examples only restate it with numbers. The window example also skips a detail: the sums use integer division, so the results truncate when the screen dimension minus the window size is odd.

I keep the descriptive sentences and drop only the examples. I am not rewriting the comments more broadly. The zoom and camera scripts get the same trim in the same pass, so the style stays consistent. Nothing executable changes, so no behaviour test applies. I only need to confirm the scripts still compile and that each summary sentence still matches its code.